The routine that finds the WWAN modem's COM port is harder to read than it should be. The registry keys it walks through are called rk, subkey, subsubkey and subsubsubkey, which says nothing about which part of the HARDWARE\DEVICEMAP\SERIALCOMM path each one holds. Several spots also store a value in a one-use temporary before assigning or appending it. I'd like this cleaned up so the registry walk and the port lookups read clearly. Behaviour must stay exactly the same: the same ports detected, the same trace output and the same registry values written.

Right now the lookup opens Registry.LocalMachine and then HARDWARE, DEVICEMAP and SERIALCOMM in turn, keeping each one in a variable whose name only counts how deep it is. The rest of the method refers to subsubsubkey: the null check that sets WWANActive to 1 when SERIALCOMM is missing, three foreach loops over GetValueNames that look for \Device\lnvomdm0, \Device\lnvocard0 and \Device\lnvomdm20, and the Close calls at the end. To know which key "subsubsubkey" is, you have to count the chain back up. Each loop also reads the value into a local val and then copies it into comPort. The serial read loop does the same by appending port.ReadExisting() to buffer through a local input.

The fix is to rename the four keys after what they hold: localMachineKey, hardwareKey, deviceMapKey and serialCommKey. That way every later use says which key it touches. I'm using names that follow the registry path, not something shorter like "key", because the four Close calls at the end have to stay easy to tell apart. The temporaries go away: comPort gets the cast result of serialCommKey.GetValue(name) directly, and buffer appends ReadExisting() directly. Neither temporary was read anywhere else, so the order of evaluation and the cast stay the same.

I could also fold the three nearly identical foreach loops into one helper that takes the device name, or wrap the keys in using blocks. Both would change structure and possibly the exception and close behaviour inside the try blocks around each loop. That is more than this cleanup should do. I'll keep it to renames and inlining so the change can be checked by reading it, and leave any restructuring for its own change.

Edge cases are the ones the code already has. If more than one value matches a name, the last one read still wins, as the comment says, because the assignment stays inside the loop without a break. The comPort reset to "0" before each fallback lookup doesn't move. The Close order stays the same: local machine, hardware, device map, then SERIALCOMM. I need to rename every reference, including the ones in the second and third nested lookups and the final Close, so no old name is left to break the build.

Nothing else should need to change, since all these names are local to the method. A test, or a manual check against a machine or a mocked SERIALCOMM map, should confirm three things. It should pick the same port for lnvomdm0, then lnvocard0, then lnvomdm20. It should write WWANActive as 1 when SERIALCOMM is missing. It should emit the same "detected device mgr port" and "WWAN card found at" trace lines as before.